The UI view models no longer build against the updated shared framework. Their base view model type and several enum members they refer to have been renamed there, including the batch-correction mode that selects the no-batch-correction grid. The code needs to compile again with the read-only recipe view unchanged.

ReadonlyFormulationViewModel derives from SelratiaViewModel. When it loads a predicted recipe, it compares FormulationParameters?.BatchCalculationMode against CQBatchCorrectionModeEnum.NoBatchCorrectionMode, and on a match it sets ShowNoBatchCorrection and refreshes that grid. The framework now names the base class ColibriViewModel, and the enum member is now NoBatchCorrection. So this file fails to build. Other view models in the UI hit the same renames: the base class, the GuiElementStateEnum values, the toast enums and MessageBoxButtons.Ok. They all need the same update, and ConversionUiModel's generic type argument has to follow the base class.

I'm only switching names, not adding shims or aliases. That keeps the code consistent with the framework and leaves behaviour as it is, provided the renamed member has the same meaning as the old one. I still need to check that nothing compares the enum by its numeric value or its string form. A test should load a recipe whose BatchCalculationMode is NoBatchCorrection and assert that ShowNoBatchCorrection is the only Show flag set. A null FormulationParameters should still leave that flag false.